The Unix launcher pipe channel fails on 64-bit players. The game should connect to the launcher through the pipes passed on the command line, read its commands and answer them. On a 64-bit process, though, checking the FILE handles and the fgets result can break, and polling the input pipe with select depends on how the descriptor set is marshalled. The pipe should work reliably on 64-bit Unix, so the launcher can drive the game (mute, fullscreen, quit) from start to finish.

The channel checks its native pointers with ToInt32(): the input and output FILE* from fdopen, and the result of fgets. On a 64-bit process those pointers can be above 32 bits. IntPtr.ToInt32 throws an overflow exception when the value does not fit, so a valid handle can make the close path in IsAvailable, the fdopen error check, or the read-line check fail. The fix is to compare the full value. I use ToInt64() in all three places instead of ToInt32(). ToInt64 is correct on both 32- and 64-bit builds, and the zero test keeps its meaning. Comparing against IntPtr.Zero would also work, but ToInt64 keeps the existing style.

The select call passes the FdSet object itself as an [In] parameter. I am changing the P/Invoke signature in PosixNative to take an int[] instead. That means the call site must pass readFDs.Bits, the raw bit array, so that the native side gets a plain fd_set-sized buffer rather than a marshalled class. I still need to check that Bits is sized to cover inputPipeFD and that FD_SET-style setting writes the right word and bit. The timeout is still a zeroed TimeVal, so select still polls without blocking.

The test to pin this down is an end-to-end run: the player asks the launcher peer for GetParameters, and the peer sends SetFullscreen, SetVisible, SetMute, an unknown command and AppQuit to the player over the pipe. It then asserts the exact transcript of OK and ERROR replies, and that the game quits. That only passes on 64-bit if the handle checks and select behave correctly.